Loading an image from disk sometimes breaks later processing. The bitmap goes bad once the file it came from is closed, and images that reach the conversion step lose their fractional values. Images should load reliably and stay usable after the file is released, and the converted values should keep full precision.

Both image loaders open a FileStream with shared read access, build a Bitmap straight from it, and then close the stream. GDI+ expects the source stream to stay open for the whole life of the Bitmap. Reading pixels afterwards, as BmpToF2UC and the later code do, can therefore fail or give bad results. Keeping the file open until the bitmap is disposed would lock the file and need bookkeeping in every caller. Instead I copy the file into a MemoryStream, rewind it to the start, and build the Bitmap from that. The FileStream can then close at once, and the memory stream, which I never close, stays alive with the bitmap. The same change goes in both places. A test should load a file, close the handle, and then read pixels without error.

In the resize path, each element of af is cast to int before it is stored in IF, which then goes to F2FtoF2UC. That cast cuts off the fractional part, which is probably not intended, since the next step works on floating values. I drop the cast so the value passes through unchanged.